In PlayerObject.isTouched(), the local flag that holds the result is called `same`. The name reflects the collider comparison rather than what the method reports, which is whether the object was touched or clicked. The flag should have a name that says what it means, with no change in behaviour.

isTouched() sets a local boolean to false. It then checks two input sources. One is a single touch in the Began phase. The other is the mouse. For each, the screen position is converted to a world point, and the flag is set to true if the object's BoxCollider2D equals the collider that Physics2D.OverlapPoint returns at that point. The flag was called `same`, which describes the equality test inside the method and not the result the caller gets. I'll rename it to `touched` at its declaration, at both assignments and at the return.

This is a pure rename, so behaviour should stay the same. It is a method-local variable, so no other code depends on the name. I'll check that nothing else in the method shadows or reuses `touched`. Any test that already covers a touch or click on the collider returning true, and one elsewhere returning false, should still pass unchanged.